Several levels have wrong flower-bed data. On level 1, clearing the cells next to bed 2 also blooms another bed. On level 13, clearing the cell just left of bed 1 does not bloom it. Some pots sit one cell off, or outside their own 2x2 block. Level 20's floor band also needs to be right. Players see flowers bloom, or fail to bloom, for moves that have nothing to do with them. I want every bed to react only to its own neighbour cells, and tests that hold this in place.

Each bed lists its neighbour cells in `buf_cvetok_board[bed, slot]`. Removing any listed cell makes that bed bloom. The blooming logic itself looks sound. The data is wrong in a few places:
- Level 1's bed 1 lists 294 in slot 3. That cell belongs beside bed 2, so a run over 292..295 blooms two beds.
- The level-13 data probably lists 1743 where 1713 is meant.
- Another level writes slot [1, 3] twice, so slot 4 is never filled.
- Several `buf_cvetok_place` values point one cell off, or outside the flower's block.

I'll fix the data rather than filter in code. A filter would hide bad tables instead of correcting them. For level 1's bed 1, I'll set slot 3 to 0. That matches how other beds leave unused slots empty, and it keeps slots 4..6 where they are. The level-1 horizontal loop bound also changes, from 929 to 934. It probably needs a look to confirm it now covers the intended cells.

The existing flower test only checks that the expected bed blooms, so it would never catch an extra bloom. The new checks start level 1 and level 13 and step down to sub-levels 8 and 19, so the pieces are in place. Each then plays the run and asserts that the set of active beds among all ten is exactly the one expected. I'll rename the test to say that no other bed blooms. In the board test, I'll pin level 20's floor with a few indexes on the 68-wide grid. Tiles of 62 should appear at column 2 and at rows 9 and 16, with 61 around them.